In the import handler, two locals differ only by capitalisation: `filePath` is the file the user picked, and `filepath` is the node's copy in the template temp folder. It is easy to pass the wrong one to `File.Copy`, `InitDataGrid` or `SaveFile`. Please make the two paths clearly distinct without changing behaviour. Also drop a pointless `.ToString()` on a string attribute value.

Today the handler builds `filepath` from `TBContext.TemplateTmpPath`, `OpenNodeName` and ".xml". If the selected `filePath` exists, it copies it over that path with overwrite. It then parses the copy with `InitDataGrid` and saves the copy under the node name with type "0". Finally it saves the original `filePath` as "投标原始清单" with type "330". The code is correct, but two names that differ only by case are a trap in C#. I rename the node-side local to `nodeFile`, which says what it holds, and leave `filePath` alone because it is probably used elsewhere in the method. Every use changes together: the copy target, the `InitDataGrid` argument and the first `SaveFile` call. The "330" save must keep the original path. Swapping those two is exactly the mistake the rename is meant to prevent.

In the version-reading block, `Attributes["接口版本"].Value` is already a string, so `.ToString()` adds nothing. A missing attribute would still throw inside the existing try/catch either way.

Nothing outside these spots changes. A test should import a file and check three things. The node copy exists at the temp path. The type "0" record points to that copy. The type "330" record still points to the selected source file.